When the capture helper connects to the owner pipe but never finishes the handshake, preparation stops after the ten-second deadline. It reports that as an ordinary cancellation, which reads as though the player called it off. Callers and anyone reading the outcome cannot tell a stuck or misbehaving helper apart from a deliberate cancel. A helper that misses the handshake deadline should show up as a failure that says the handshake did not complete within 10 seconds. A real cancellation by the player should still come through as a cancellation.

The handshake method links a deadline source to the caller's token and cancels it after ten seconds. With that deadline it waits for the connection, checks the kernel-reported client process id against the bound helper, and checks the image path. It then hashes the image and compares the digest, reads and validates the hello frame, and sends "arm". Every await uses deadline.Token, so the timer expiring and the player cancelling both surface as the same OperationCanceledException. That is the problem: a helper that never connects or never says hello looks, to whoever is upstream, exactly like the user backing out.

I want to tell the two apart right where the linked source is created, because only here are both tokens in hand. I'll wrap the whole handshake body in a try. I'll catch OperationCanceledException with a filter that the caller's token is not cancelled, and in that case rethrow a TimeoutException saying the helper did not complete the owner pipe handshake within 10 seconds. The filter keeps real cancellation untouched: if the player's token fired, the exception passes through as it does today. I could check deadline.IsCancellationRequested instead. But when both fire, the caller's token should win, so testing the outer token is the right order. Turning every cancellation into a timeout would lose the player's intent.

The InvalidDataException throws for peer, image, and digest mismatches are outside the filter's type, so they pass through unchanged. The same holds for anything Checked or Bound raises. _authenticated and VerifiedImageSha256 are still set only on the success path. One edge remains: if the caller's token fires just after the deadline, the filter sees it cancelled and lets the cancellation through, and I accept that. The message text says 10 seconds and must stay in step with the CancelAfter value, so they sit next to each other. I should probably look at how callers currently treat cancellation from this method. Any that already report a failed preparation should now see a TimeoutException, and I'll check whether they catch it or need a catch added.

A test should pin down three cases. A helper process that connects but never sends hello yields TimeoutException after the deadline. Cancelling the outer token mid-wait still yields OperationCanceledException. A wrong peer or image still yields InvalidDataException.